Every dependency-tracking class in Fusion.Scripting builds its `fDependencies` key from `scriptObj` with an explicit `(void*)` cast that adds nothing. Please drop that cast everywhere it appears, so the code reads cleanly. The key each object produces must not change.

Today the add and remove methods both build an `IntPtr` key with `new System.IntPtr((void*) scriptObj)`. They do this only when `fDependencies` is not null. The add method inserts the dependency only if the key is absent. The remove method deletes the entry if the key is present. The same two-line pattern is repeated in many sibling classes. The `(void*)` cast is probably redundant, because a typed pointer converts implicitly to `void*`. I should still confirm the declared type of `scriptObj` in each class.

I'll pass `scriptObj` straight to the constructor in both methods of every class, rather than rewriting the pattern, because the behaviour must stay exactly the same. The risk is a different `IntPtr` overload being chosen and the key changing. If that happened, a remove would no longer find what an add inserted. A test should subscribe and then unsubscribe the same native object and check that the entry is gone. It should also check that a repeat subscription keeps the first dependency.